Three things go wrong around the player character. When the character has no weapon equipped, a debug log line throws a null reference error, which probably cuts short the code after it that restores gravity and collision. When a run in "Dojo Endless" ends, the post-game screen appears without its final numbers filled in. And saving the player's animation settings to XML drops the staff, claw, twin and sheath animation speeds and times, so they are lost on the next load. All three should work: no error without a weapon, a filled-in endless results screen, and every animation value kept across a save and load.

The log that prints `placed` and the current weapon reads `currentWeapon.tag` unconditionally, so a character with no weapon throws there. The comment just below says the following code runs once after each parking to restore gravity and collision, so an exception at this point probably leaves the character stuck out of play. A log line should never be able to do that. I keep the message and print "none" when `currentWeapon` is null.

For the endless game-over path, the code only calls `CameraControl.Select("PostGameEndless")`. Select switches cameras and then fills in only the screen types it knows about: PreGame, WorldName, BossPre, SkipBoss, PreEndless, ShowCredits and XPandCredits. PostGameEndless is not among them, so nothing fills that screen. I could add it to Select's list, but that belongs to another component. The smaller fix is to find the PostGameEndless object and call its `ShowFinal()` right after Select, at the point where the run ends. A test should end an endless run and check that the post screen shows the final values, not leftovers or defaults.

In the XML save, the staff, claw, twin and sheath elements are probably already built earlier in the method but never appended to `rootNode`. I append them in one loop over an array rather than writing twenty separate AppendChild calls. Sheath2 to Sheath4 seem to have no elements at all, so I write their speed and time from the float fields. Each name takes the form "Sheath" + n + "Animation_speed" or "_time", which are the names LoadXML reads; I still need to confirm those exact names there, including case. The round-trip test should save non-default values for every staff, claw, twin and sheath setting, load them back, and compare each one. It should also check that Score, Stamina and Lives still come out correct after the new elements.